The menu container classes do not compile, because several parts of the same partial class each declare the shared user-level field that every user-level rule receives as its second argument. Each container should have one shared user-level value, so the whole model builds again.

Each part of DatasetSessionOnlineMenuContainer, and of the other online and offline session and master containers, declares its own private static readonly _String_Parameters_LocalUserLevel. This part does too. Every UserLevelValidityAttribute in that part passes the field as its second argument. Parts of one partial class make up a single type, so two declarations of the same name are a duplicate member, and the type will not build. The per-part doc comments also describe the value differently: "set before any method runs", "may be null", "same for every instance". That hides the real point, which is that there is exactly one value per type.

So I take the declaration and its comment out of every part. The factory methods keep their references and bind to the one class-level field. Renaming the field in each part would build, but it would split one user-level source into several, which defeats its purpose. I still need to check that exactly one declaration per container remains, and where it is initialized. The field is static readonly, and no part here assigns it, so unless a static initializer or static constructor sets it, the attributes receive null. A test should pin down that the containers compile and that every gated menu receives the same non-null value.